The robot-name box on the Mada tab page takes everything after the last backslash of the unzipped folder path. When the path uses forward slashes, it shows the whole path instead of the robot name. It should show the last path segment whichever separator the path uses.

Today `mTBRoboter.Text` is built from `unzippedFolder.Substring(unzippedFolder.LastIndexOf("\") + 1)`. With "C:/Backups/R17", or a mixed path whose last separator is "/", the backslash search either finds nothing and returns -1, or stops too early. The header then shows more than the name. The same split appears in the point export dialogs and in other places that take the name or number part of a path, so those need the same fix.

Here only the name is needed, not an index, so I'll use `IO.Path.GetFileName`. On Windows it treats both "\" and "/" as separators, and it reads more clearly than a pair of `LastIndexOf` calls. Where the code needs the position itself, as in the `ProjectTree` digit scan or the `BaseProjectTree` `mZipname` split, I'll take `Math.Max` of the two `LastIndexOf` results instead. The old no-separator behaviour stays: a bare name comes back whole. A trailing separator gives an empty string, as before. A test should pin down "C:\Backups\R17", "C:/Backups/R17", a mixed path and a plain "R17", each giving "R17".